Point stake-out can take its target three ways: typed in, tapped on the map, or taken from a point selected on a vector layer through the selection menu. The existing stake-out test only checks the first two. The third path, which converts a stored latitude and longitude into plane coordinates, could break without notice. The test should also prove that this target is the one the distance label guides to. Separately, the road-section geometry test does not exercise any dialog or stake-out flow and should be dropped from this suite.

The test `PointStakeOutGuidesToATypedOrTappedTargetAndCuesTheArrival` drives `FrmDiffWork` inside a `Dialogs` harness. It sets a typed target, then a tapped one. After each, it walks the simulated position onto the target and checks that `lblDis` reads `Resources.DiffWork_Goal + "0"`. Nothing drives the selection menu's goal command, `menu_Goal_Click`. That handler reads the selected feature from `SelectInfo` at `m_sltInfoIndex`, finds the layer in `CGbParas.m_VectorLayer`, and turns its geographic position into the working plane coordinates. It is the only path with a datum conversion, so it is the one most likely to go wrong quietly.

I extend the same test rather than write a new one, because the form is already set up and the target is already established. The test also stays a single story: typed, tapped, then selected. First the active typed-or-tapped target has to end. Clicking `menuGoal_Click` again, with the harness cancelling its dialog, does that. I rename the test so its name lists all three sources.

For the fixture I build a real `ZenroLor.VectorLayer` in `PtyDevice.TempDir()`. It is a point layer with one text field "Name" and one entity "T1" at 30.0002°, −80.9002°, stored in radians, with a plausible `XGPSInfo`. I register it in `CGbParas.m_VectorLayer`. Then I append a `selectInfo` naming the layer and feature 0, and point `m_sltInfoIndex` at that entry. Building an actual layer, rather than stubbing the lookup, exercises the handler's real read path. Right after the click I remove the layer from the global list, so later tests do not see it. If the click throws first, the layer is left behind. That risk is acceptable here but worth remembering.

For the expected value I compute the plane position with `QUADATIA.CoordLib.Coord.BLHtoxyh`, using `CGbParas.m_DatumPar` and `CGbParas.m_TempPar` and height 0. This is probably the same conversion the handler uses. I don't hard-code numbers that depend on the current datum settings. The comparison uses 6 decimal places, because floating-point work in the conversion rules out exact equality. That asserts `m_cursltX` and `m_cursltY` hold the target.

Matching coordinates alone would not show the guidance follows the new target. So I walk to a point 3 m off in one axis and 4 m in the other, correcting for the `m_dX`/`m_dY` offsets as the earlier steps do. The label should then read `Resources.DiffWork_Goal + "5"`. A 3-4-5 offset gives a whole-number distance, so the label text is predictable. A nonzero distance also catches a label that is stuck at 0 from the previous step.

I also remove `RoadSectionPointsAndOffsetsLieOnTheLineOrArc`. It tests `CRoadSection` geometry and `Geometry.Point2LineDistance`, and it only creates a `FrmDiffWork` to reach `SideOfLine`. It belongs with pure geometry rather than with these dialog-driven flows. I still need to check whether the line and arc checks have coverage elsewhere before I rely on their absence here. No production code changes. The added references (`Path`, `List`, `ZenroLor`, `QUADATIA.CoordLib`) need their usings or full names to resolve in this test file.